The upgrade history check used by the upgrade managers is misleadingly named. CheckHistory returns true when an upgrade key has not yet been recorded, meaning the step is still to do. Readers naturally take it to mean "already in history." The inverted sense has to be explained in comments, and it invites someone to write a negated check by mistake, which would skip or re-run an upgrade step. The method should have a name that says what true means. The behaviour of every upgrade step must stay exactly the same.

Today the abstract upgrade base declares CheckHistory(upgradeKey) as a bool method, and at least two upgrade managers override it. In one of them, the override's summary says it checks whether the script "has already been run," yet the comment inside the body says it returns true when the step has NOT yet run. The other override's summary admits outright that "the name is misleading." Every call site has the same form: if CheckHistory(key), then if doUpgrade apply and record, otherwise report that an upgrade is required. So the code works. The trouble is purely the mismatch between the name and its meaning.

The cause is that "check history" does not say which way the answer points. Someone adding a new upgrade step could reasonably write !CheckHistory(key), reading it as "not in history yet." That would silently skip a needed migration or re-apply an old one. The comments already try to guard against this, which tells me the name is doing the wrong job.

I could fix this in one of two ways. I could keep the name and flip the return value so it means "already recorded." That would force me to negate every caller, and it risks getting one wrong across dozens of blocks. Or I could rename the method to match what it already returns. I'm choosing the rename to IsUpgradePending: true means still to do, which is how every caller already treats it. Because no condition changes, the risk of a behavioural change is essentially zero. I'll also fix the summaries so they state the "not yet run" meaning instead of apologising for the name.

The rename has to reach the abstract declaration in the base class, both overrides, and every call site in both managers. That includes the compound conditions. One gates on the product not being the Civil 3D extension before checking BGS_AGS_WMS_Layer_Sys. Another checks BGS_AGS_WMS_Layer and HoleBASEXplore. In both, the order of the && operands stays as it is. For the first, the product test still short-circuits before the history lookup. For the second, the history lookup still runs first. Some calls use this.CheckHistory and some use the bare name, and both forms need updating. The compiler will flag any missed override or caller, since the abstract member disappears. I still need to search the whole solution for other subclasses of the base, and for any reflection or string reference to the old name.

The edge cases to preserve are already documented in comments. A skipped product-specific block leaves its key unrecorded, so it is checked again on every run. A key is recorded even when its target entity is absent, so that block never runs again. In one manager the same script key can be recorded once per config pack. None of this depends on the method name, but I'll keep the comments accurate. SetHistory and GetHistory keep their names. They are not misleading, and renaming them would widen the change without reason.

For tests, the main thing to pin down is the meaning of the return value. For an empty history, IsUpgradePending returns true for a key; after SetHistory with that key, it returns false. In the per-config-pack manager, a key recorded for one pack should still be pending for another. Beyond that, running the version-specific upgrade with doUpgrade false on a fresh database should report UpgradeRequired, and after a full upgrade it should report nothing pending. That confirms the callers behave exactly as before.